The player info panels hide the basic info, the tips and the quit message after a hard-coded 5 seconds. Each panel needs its own auto-hide delay so the timing can be tuned per panel. All of these timeouts should follow that one setting instead of repeating the literal.

In DYPlayerInfoPanelBase, CheckStatus compares Time.time minus _basicInfoShowTime, and Time.time minus _tipInfoShowTime, against a literal 5f. DelayHideQuitMessage waits on WaitForSeconds(5f) before calling HideQuitMessage. The same 5.0f literal appears in the CheckStatus overrides of the ralrarex.onlinevideo panels. Changing the timeout therefore means editing every copy and hoping none is missed. I will replace each literal with a single DelayTime value on the panel. That keeps the strict greater-than comparisons and the pause branch exactly as they are.

DelayTime has to exist and be reachable from this class and from the online-video subclasses. Where and how it is declared still needs a look. Its default should stay 5 so current behaviour does not change. One comment in an override still says "5 seconds" and should be reworded. A test should confirm that each element hides only once DelayTime has passed, using the configured value rather than 5. It should also confirm that a paused tip timeout still shows the pause tip.